The object view model for the manhole cover heights names the lid height through the node data object, but the lid height probably belongs to the shaft data object, so the reference no longer holds. The upper and lower cover-height displays must still refresh when terrain or lid height changes.

The property-changed handler raises DeckelhoeheSchachtOben when the upper object reports a change to Gelaendehoehe or Deckelhoehe. It raises DeckelhoeheSchachtUnten for the same changes on the lower object. Both checks spell the lid height as nameof(KnotenDO.Deckelhoehe). The lid height probably lives on SchachtDO rather than KnotenDO, which breaks that qualifier. nameof only yields the bare member name, "Deckelhoehe", so qualifying it through SchachtDO compares against the same string. The runtime behaviour stays exactly as it is. Gelaendehoehe stays qualified through KnotenDO.

I prefer keeping nameof with the right owning type over a plain string literal. That way a later rename of the shaft property still shows up at compile time. The same kind of fix applies to MaxOeffnungsweite, which is named through KanteProfilDO but belongs to SchieberDO. Other references to KnotenDO.Deckelhoehe elsewhere still need a look. A test should raise PropertyChanged with "Deckelhoehe" and with "Gelaendehoehe" on the upper and lower objects. It should check that DeckelhoeheSchachtOben or DeckelhoeheSchachtUnten is raised for the matching side.